In the duo selection screen's per-player panel, the code first reads the player's controller and navigator, then reads them again after the controller chip is drawn, because that chip can swap devices. The first reads are dead work and make it unclear which device the panel really uses. The aim is tidier code with no change in behaviour.

Right now Panel reads `_mandos[quien]` and `_navegadores[quien]` into locals at the top and also works out `conTeclado`. All three are reassigned right after `ChipDeMando` runs, and the comment there says the chip may swap devices. The only use of the early values is that `mando` is handed to `ChipDeMando`. Between the top of the method and the chip call, `nav` and `conTeclado` are never read, as far as the visible lines go. So the first assignments are redundant, and a reader could easily use a stale `mando` by mistake.

I'll pass `_mandos[quien]` straight into `ChipDeMando`. After the call, I'll declare `nav` and `conTeclado` once, from the arrays as they are at that point. I could keep a `mando` local for later use, but the rest of the panel only needs `conTeclado` and `nav`, so I'm dropping it. I still need to check that nothing between the start of the method and the chip call reads these locals. If something did, the new declarations would not compile. Behaviour should stay the same: after a swap, the panel still uses the new devices.